When the ad network runs out of ads while a flying ad button is on screen, the button should go away. Once ads are ready again, a new button should come back on the usual schedule. Players should never be offered an ad that cannot play. They should also not lose the button for good after a short gap.

Today `CheckIfWeHaveAds` in the spawner polls `AdManager.IsReady()` once a second while ads are ready. What happens after that loop probably does not wait for ads to come back before the next button is scheduled. I will remove `buttonInstance` as soon as readiness drops, then poll again until `IsReady()` is true before rescheduling. I am keeping the one-second polling the code already uses rather than adding an event to `AdManager`. I am also unhooking `UpdateWaitingTimeForNewAd` from `OnTutorialDone` in `OnDestroy`, guarded against a missing `PlayerManager`.

The test runs 31 seconds to get the first button. There is no public way to make ads unavailable, so it sets AdManager's private `initialized` field to false through reflection. Two seconds is enough to cover one poll, and then the button must be gone. Calling `Initialize()` should bring a button back within 6100 frames, which is the 120-second longest wait at 50 frames a second plus some margin.